Plain, unencrypted query strings lose part of a value when that value contains an encoded equals sign written as "%3d": everything from that point on is dropped. Such values should come through whole, with "%3d" turned back into "=". Encrypted Base64 query strings must keep decrypting as they do now.

Right now the lowercase escapes "%2f" and "%3d" are undone across the whole query string before the Base64 test. That suits an encrypted payload. For a plain query string, though, an escaped "=" inside a value becomes a real "=" before the string is split on '&' and '='. The value then breaks into extra pieces, and since only pair[1] is kept, the rest is silently dropped. To fix this I keep the "%3d"-unescaped string separate and use it only for the Base64 check and for AesDecrypt. When the string is not Base64, I split the version that still has "%3d" in it, and undo "%3d" in each value only after splitting.

I keep an `encrypted` flag because decrypted text should not be touched again. Keys keep their "%3d", and uppercase "%3D" is still left alone. "%2f" is still replaced before anything else in both paths. Tests should cover three things: a plain value containing "%3d" comes through complete, an encrypted string still decrypts, and a key with no "=" still maps to an empty value.